Game pages do not react when ads are shown or removed. The page should hear the plugin manager's ad show and ad remove events while it is alive. It should start listening only once preload has finished, so ad changes are reflected in the page UI.

Right now PreLoadComplete registers only the messenger listeners for unlocked content and levels, then calls Init and RemoveLoading. The page never subscribes to PluginManager.Instance's OnAdsShowHandler or OnAdsRemoveHandler, so ad visibility changes are lost. I subscribe in the same place as the messenger listeners. The comment there already explains the pattern: registration happens after preload, OnDestroy removes the listeners regardless, and subscribing before Init lets Init itself raise these events. Subscribing earlier, in Awake or Start, could fire the handlers before the page finishes preloading. I am updating the comment so it covers the ad handlers too.

I need to add the OnAdsShowHandler and OnAdsRemoveHandler methods to this class, probably as virtual methods that subclasses can override. OnDestroy has to unsubscribe both. If it doesn't, PluginManager, which is probably a long-lived singleton, keeps references to a destroyed page. Removing a delegate that was never added is harmless, so a page destroyed before preload finishes is fine. A test should check that the handlers fire after preload, do not fire after the page is destroyed, and that an event raised during Init reaches the page.